A voice chord prototype with a separate bass class cannot be properly built from a shape, a root and a bass class. It should be, keeping every voice of the shape, doublings included, and a stable pitch-class voice order, just like the prototype without a bass.

The static New on VoiceChordPrototypeB calls a constructor taking shape, root and bassClass. This part of the partial class has no such constructor, and I still need to check whether another part declares one. The sibling VoiceChordPrototype currently feeds shape.Intervals to its base. That is a collection, so a doubled voice probably collapses, even though the voice-chord types expose an ordered Voices list. I am switching that class to shape.Voices and want the bass variant to match from the start.

The new private constructor passes root, shape.Voices, the voices transposed by root, and bassClass to the base. It keeps _shape, and it fills PitchClassVoices by sorting the transposed voices with PitchClassComparer, so equal tones give one order whatever order the shape lists them in. I keep it private so callers go through New. A test should build a shape with a doubled interval and check that the voice count is kept, that PitchClassVoices is sorted, and that BassClass is the one passed in.